Application folder and document paths are treated as relative to an unnamed root, so an empty path lists the top folders and documents report parents like "Planning/Reports". TM1 keeps applications under a top-level "Applications" folder. Paths should include it, both when browsing and in each document's ParentPath.

Today the server test lists the top level with GetApplicationFolders("") and expects the single folder Planning with one subfolder. It then lists documents under "Planning/Reports" and expects Budget.xlsx with ParentPath "Planning/Reports". That hides the "Applications" folder that TM1 puts at the top of its application tree. A caller who takes a path from the real server, or builds one to match TM1, would not match what the server class expects. The fixture and the server's path handling probably need updating so that the tree starts at "Applications". I still need to check where that root is mapped today.

I could have the server add "Applications" itself, but then the paths callers pass would differ from the ParentPath it reports. Using the full path everywhere keeps that round trip direct. The test should check three things. Listing "Applications" returns Planning with a SubfolderCount of 1. Listing "Applications/Planning/Reports" returns Budget.xlsx. That document's ParentPath equals the path it was listed under.